A StopWatchTimer does not measure anything until Start is called, and StartNewLap quietly starts the timer when it is not running. Callers forget the Start call and get confusing laps. The timer should begin timing as soon as it is created, and Start should be an explicit restart under a given label.

Right now StopWatchTimer has no constructor of its own, so a fresh instance sits idle until someone calls Start, which takes an optional label. StartNewLap works around this: if mStopwatch is not running it calls Start(pLabel) and returns, so the first lap label silently becomes the starting label. That hidden branch makes the class behave differently depending on whether Start was called, and that is the inconsistency I want to remove. I could keep the fallback and just document it. Instead I'll make construction call Start(null), so the timer always runs from creation and StartNewLap can always close the current lap. Start(null) leaves mCurrentLabel as string.Empty.

I'm also making the label on Start required, so a restart is always named on purpose. This breaks callers that use a bare Start(), so I need to search the project and update them, probably to pass a label or null. Tests should check three things. First, a new instance has a running lap with an empty label. Second, StartNewLap on a fresh instance records a closed lap with the empty label and does not turn into a restart. Third, Start clears mLaps.